On the picking (下架) screen, two actions freeze the UI while they wait on the server. One submits a scanned location and item and then shows the next suggestion. The other marks the bill as finished. Both calls run on the UI thread, so on a slow network the screen hangs with no sign that anything is happening. A failed or empty response can also crash the screen. I want both actions to show a busy indicator while the call runs and keep the app responsive. If the call fails or returns nothing, the user should get a clear message, not a crash.

Right now both handlers build a request entity, serialize it into InnerBody, and call request.Execute(requestEntity) directly. They then read r.flag or response.flag straight away, compare it with request.RESPONSE_FLAG_SUCCESS ignoring case, and either update the UI or show r.message or response.message in a dialog. Because Execute runs on the calling thread, the Android UI thread blocks for the whole round trip. Nothing guards against a null result either, so a null response throws when .flag is read. Nothing catches an exception from Execute, so it brings the activity down.

The fix is to move the network call off the UI thread. The activity already has a dialog with ShowDialog and CloseDialog that I can use as the busy indicator. I'll show it first, then run Execute through Task.Factory.StartNew. In ContinueWith I hop back with RunOnUiThread before I touch any views, because myet_xjzx_item_loc, ShowSug, the MessageBox calls and BackToLast all have to run on the UI thread. I'm choosing Task plus RunOnUiThread over async/await because it leaves the handler signatures alone. That matters since these handlers are probably wired up as plain void event handlers.

Inside the UI callback I read task.Result. If the task faulted, that throws an AggregateException, and a try/catch around the whole callback turns it into a generic "操作失败!" dialog. A null result gets its own toast, "请求响应失败", and an early return. Otherwise the existing success and failure branches stay as they are. The first action clears myet_xjzx_item_loc, refocuses it and calls ShowSug with the same fields as before. The second shows the "单据{0}已完成" toast and calls base.BackToLast(). CloseDialog sits in a finally, so the indicator closes on every path, including the null early return and the exception path.

I also wrap the ShowDialog and StartNew setup in an outer try/catch. That covers a failure before the task is even scheduled, and that catch closes the dialog too. It does not catch errors inside the task, because those surface through task.Result in the continuation.

There are edge cases. While the dialog is up the user could tap again, and whether the dialog blocks input depends on how it is implemented, which still needs a look. If the activity is destroyed mid-request, the continuation still calls RunOnUiThread, and that is probably tolerable here. The request entity is fully built before the task starts, so the background thread reads only captured local data. sugBillId, which is used in the success toast, is read later in the continuation on the UI thread, not on the background thread.

Testing needs a stubbed request. A successful response should update the location field and suggestion, or navigate back, and close the dialog. A non-success flag should show the message and close the dialog. A null response should show the toast and close the dialog. An exception thrown from Execute should show "操作失败!" and close the dialog, not crash. I should also confirm that UI updates run on the main thread and that the screen stays responsive during a slow call.